When a successful membership server response carries a malformed body, say truncated JSON or a shape that does not fit, the JsonException from deserialization escapes the membership client. Callers should see the same localized "invalid data" error used for a null body, marked as not retriable.

Right now the successful-response path calls ReadFromJsonAsync<T> and turns a literal JSON null into a MembershipApiException built from the "MemberServerInvalidData" text. That covers only one way a body can be bad. If the payload is not valid JSON, or does not match T, the deserializer throws JsonException, and it leaves the method unwrapped. Callers that handle MembershipApiException then miss it, and the user gets a raw serializer message instead of the localized one.

I'll put the read in a try block and catch JsonException only. I'll rethrow it as MembershipApiException with the same localized text, keep the original as the inner exception for diagnostics, and pass retriable: false. Retrying won't change a malformed body. Catching broadly would be wrong, because it would also swallow cancellation, which has to pass through untouched. The throw for the null case sits inside the try, but it is not a JsonException, so it still goes out unchanged. That still has to be checked. Tests should cover a syntactically broken body, a body whose type doesn't match T, and a literal null, and check the message, the inner exception and the retriable flag.